Some names in the record-writing code say something other than what they hold. A byte difference is called an entry, a loop over the kept items calls each one held, and the game's record buffer is just called Game. They should read truthfully, with behaviour unchanged.

When a full entry replaces a holder, the budget check computes Size(history[place]) minus HolderBytes. It tests bytes plus that value against MaxBytes and then adds the value to bytes. The local is named entry, but it is only the extra cost over a holder that is already counted. A reader could easily "fix" it to the full size and count the holder twice. I'm renaming it to extra so that it matches the comment. In the rebuild loop, the variable that walks Kept is called held while it writes into Held, which mixes up the two maps. It becomes kept.

The ZPackage field Game in the record checker reads like the game object itself. It needs a name that says it holds the game's own writing of a record. That field is referenced from another file, in the Buffer.Run call, so I rename it there too. Nothing should change in behaviour, so the existing tests should pass as they are. Ideally one of them pins down that replacing a holder adds only the difference to the byte count.